The packet-reading code that unpacks ball state from the host is hard to read. Every line that decodes a ball's position, rotation and velocity wraps already-numeric values in explicit float casts that the compiler would apply anyway. The player-ball and free-ball branches repeat this noise, so the bit layout is hard to see and to check. I want these decode lines simplified so the packing scheme reads clearly, with exactly the same decoded values as today, so a client still agrees with the host.

Each ball in the game state packet is read the same way in both branches: those whose `player` is set and those whose `player` is null. The code reads a 32-bit `positionWord` and splits it into a 12-bit X (mask 0xFFF00000, shifted right 20), a 12-bit Y (mask 0xFFF00, shifted right 8) and an 8-bit rotation (mask 0xFF), which it scales by π / 127.5. A 16-bit `velocityWord` then gives two bytes, each offset by 128 and multiplied by 4. Every one of these expressions carries a `(float)` cast that adds nothing. A Vector2 constructor argument, a float `Rotation` and a float `LinearVelocity` component all accept an integer on the right-hand side through implicit conversion. In the rotation term, the `(float)Math.PI` factor already makes the multiplication float arithmetic.

I plan to drop the redundant casts and keep the masks, shifts, offsets and scale factors unchanged. I won't refactor the repeated `(game as Gravitation).GetBallContainer().GetBalls()[k]` chain into a local here, even though it is tempting. That is a separate readability change and would touch more lines than this cleanup needs.

The part I must get right is that the numeric results do not change. The masked position fields are at most 4095 and the rotation byte is at most 255. The velocity terms range from -512 to 508. All of these fit exactly in a float, so converting the integer to float at assignment gives the same value the explicit cast gave before. For rotation, the order of operations is unchanged: the byte is converted when it is multiplied by `(float)Math.PI`, then divided by 127.5f, just as before. I still need to check the declared types of `positionWord` and `velocityWord`. I expect an unsigned 32-bit and an unsigned 16-bit word from `ReadUInt32` and `ReadUInt16`. In the velocity expressions, the shift promotes to int before subtracting 128, so negative velocities survive. If either variable were declared with some narrower or unusual type, the implicit conversion could behave differently, and the casts would be worth keeping.

A useful test would round-trip a ball through the matching write side with position values near the 12-bit limits, a rotation byte of 0 and of 255, and velocity bytes of 0 and 255. It should assert that the decoded position, rotation and both velocity components equal what the current code produces. That pins down that this is a readability change only, for both the player-ball and the free-ball branch.